When receiving against a purchase order that was already partly received earlier, scanning still lets a line take up to the full ordered quantity again. This leads to over-receiving. Both the "already full" block and the over-receipt clamp should count what was previously received, so the total never exceeds the order.

Right now the scan path compares only selected.QuantityReceived with selected.OrderQuantity, in two places. The first is the early guard that shows "Cannot Receive More than was ordered!" and returns. The second is the later clamp that caps QuantityReceived after a prompt or quick-scan increment. Neither accounts for selected.PreviousReceived, so a line that was partly received in an earlier session looks as if it has its full order still open. I'm changing both checks to compare QuantityReceived + PreviousReceived against OrderQuantity. The clamp then sets QuantityReceived to OrderQuantity − PreviousReceived, the remaining amount, instead of the whole order.

I'm leaving the pallet reset to OrderCaseQty alone for ByPalletOnly items. It may still be wrong when a partial receipt already exists, and that needs a look. The grid editors probably have their own limits, which may need the same fix. Tests should cover three cases: a line with PreviousReceived equal to OrderQuantity is blocked on the first scan, an over-scan clamps to the remainder, and a line with PreviousReceived of zero behaves as it does today.